When the spectrum row is searched for inside a band around a given row, the measured position is wrong: the uniform sky background is not removed properly, so the centroid drifts toward the middle of its window. The sky should cancel, so the spectrum's true row is reported.

In l_pos_y2 the sky baseline comes from the first five entries of profil_y (indices 0 to 4) and the last five (p.jmax - 5 to p.jmax). Only the rows of the search band, between ys1 and ys2, are filled in the profile. When the band does not reach the image edges, those baseline entries are probably zero or stale, not sky. The sky is then not subtracted. It adds equal weight to every row of the n0 - 7 to n0 + 7 window, which pulls the centroid toward the window's centre. The centroid loop also accepts any index from 0 to p.jmax, so it can read rows outside the band.

I will take the baseline from the band's own first five rows (ys1 - 1 up to ys1 + 4) and last five rows (ys2 - 6 up to ys2 - 1). I will also keep the centroid sum inside ys1 - 1 up to ys2 - 1. I could instead fill the profile for every row of the image, but that measures sky far from the band and may pick up other objects. The offsets assume that ys1 and ys2 are 1-based and that the band is at least ten rows high. That needs a check against how they are derived from the given row.

The test should use a flat sky of 100 with a bright row 60 (0-based) in a 40×120 image, search from row 61, and expect a 1-based position of exactly 61.